When the user flips a plane between adding and removing mass, for the left or right plane, the static unbalance or either couple, the choice is stored on the current model. The displayed correction for that plane is not worked out again. The screen keeps showing the old correction until something else triggers a recalculation. Toggling add/remove mass should immediately refresh that plane's correction, the same as any other change to the plane would.

Right now each of the five setters (LeftPlaneProBalAddMass, RightPlaneProBalAddMass, StaticUnbalanceProBalAddMass, LeftCoupleAddMass, RightCoupleAddMass) writes straight into the raw field, for example planes.leftPlane.addMass. Then it raises its own NotifyPropertyChanged. Writing the field bypasses the view model's plane objects. From the comment I mean to write, BalanceCalc recalculates a plane when that plane's AddMass changes. So the direct field write never reaches that recalculation. I'll route each setter through App.Current.ViewModel.planes.LeftPlane.AddMass and its siblings. That way the existing change handling does the work, and I don't have to call calculation methods from these setters myself. The getters still read planes.*.addMass. I should check that the view-model plane's AddMass setter actually writes back to those same model fields, or the getters will go stale.

There is related work elsewhere. The sector range check in the correction pattern is moving below the point where the plane's rotor and TempCorrection are chosen. It will check TempCorrection.Angle against the rotor's own sector for SubMass, and against the sector rotated by π for AddMass. This means toggling modes is judged on the right rotor for each plane, not only the left one. A test should toggle AddMass on each of the five properties and check two things. First, the matching plane's correction is recalculated. Second, an unbalance angle outside the chosen range logs the warning and returns without a pattern.